The BlueGiga module code refers to GATT attribute handles by bare numbers everywhere: 3, 8, 11, 14, 17, 21, 25, 30 and 33. These appear in writes, client sends, user-read replies, write-event routing and data-update notifications. Nothing says which characteristic each number means, and the same value is repeated in many places, so a reader has to cross-check the GATT database to follow the code. If a handle moves, every copy has to be found and edited by hand. Every handle reference should use a readable name, with no change in behaviour.

Right now `BlueGigaModule` uses raw integer literals for every attribute handle. `WriteGAPValues` writes the device name to 3. `WriteDISValues` writes model, manufacturer, serial and software version to 8, 11, 14 and 17. `SendRegisterControl` writes to 21. `SendRegisterData` and `WriteRegisterData` use 25. The SPP pass-through writes outgoing bytes to 33 and treats incoming writes on 30 as received serial data. The same numbers show up again in the branches of `AttributeUserRead`, the attribute-write handler, the code that records what was sent, the log-dump path, and `SendDataUpdate`. The comments in `AttributeUserRead` ("Model string", "Serial Number") and the "Serial Port Pass thru" comment in the attribute-write handler are the only hint of what these numbers mean, and most call sites have no such hint.

The real problem is duplication of meaning, not one bug. Handle 25 appears in about half a dozen places, and 21 nearly as often. Each one has to agree with the GATT layout programmed into the module. One mistyped literal would quietly route data to the wrong characteristic. The SPP pair is an easy trap in particular, because RX is 30 and TX is 33. Nothing in the code ties them to their roles.

I want one set of named handles that every call site uses: `BTHandle.DeviceName`, `ModelNumber`, `Manufacturer`, `SerialNumber`, `SoftwareRevision`, `RegisterControl`, `RegisterData`, `SPPRxData` and `SPPTxData`. I still need to confirm that `BTHandle` is defined in the project with exactly these members and values. I also need to check that the member type fits how they are used. They are compared against `UInt16` values such as `handle`, `args.Handle` and `Handle`. They are passed to `AttributeWriteServer`, `AttributeSendClient`, `API.WriteAttribute` and the `DataChangedArgs` constructor. An enum would need casts at every comparison, so integer constants typed to match the handle parameters are probably the right shape. Local private constants inside this class would also remove the literals. I prefer a shared name, though, because other code such as `DataChangedArgs` consumers probably reasons about the same handles too.

The replacement is purely mechanical, and the value mapping must be exact: 3 to DeviceName, 8 to ModelNumber, 11 to Manufacturer, 14 to SerialNumber, 17 to SoftwareRevision, 21 to RegisterControl, 25 to RegisterData, 30 to SPPRxData and 33 to SPPTxData. The control flow stays the same everywhere. The offset checks on `RegisterData` reads and writes are untouched. The `0xFF` fallback in `AttributeUserRead` is untouched. The `Thread.Sleep(10)` in the log-dump path and the `AwaitResponse` timeouts stay as they are. In `SendDataUpdate` only the `RegisterControl` branch exists, and that remains true.

Besides this file, I should look for any other place that still hard-codes these numbers. A likely spot is whatever handles `OnDataUpdate` and inspects `DataChangedArgs`. That code should use the same names, or it will drift out of step with this class. I am not changing any of it here, but I should note it.

For testing, the most useful guard is a small check that each named handle has the value it replaced. That fixes the mapping against the module's GATT database. Beyond that, I would check behaviour. A user read of the model, manufacturer, serial, software-version, register-control and register-data handles should still return the same payloads. A write on the SPP RX handle should still reach the serial pass-through, while writes on the register handles should update `RegisterControl` and `RegisterData`. Outgoing SPP data should still go to the TX handle.